The save-preference code in GamePrefs carries clumsy leftovers. Strings get concatenated onto an empty string, a variable is declared and then immediately reassigned, and a single-character string is parsed into a char just to split on newlines. This makes the code harder to read and maintain. It should be tidied without any change to how prefs are located, migrated or read.

In FindDocPath, OldPath is built by prepending string.Empty to "/snowprefs" plus the game slot plus ".txt". The empty prefix contributes nothing, so the plain concatenation gives the identical key. ReadPrefs declares tempString as empty and then overwrites it on the next line with PlayerPrefs.GetString(filePath, string.Empty), so the two statements collapse into one initialisation. The split on char.Parse("\n") produces the same newline char as the literal '\n', and the literal avoids a runtime parse. In each case the resulting strings, keys and tokens are unchanged. That means the migration logic between NewPath and OldPath, and the ":tokens:" section parsing, behave exactly as before.

I'm applying the same kind of cleanup to related scripts, for example replacing char.Parse(":") separators with ':' in RemoteControl. I'm not restructuring anything, so behaviour stays identical. A useful check is that ReadPrefs, fed a stored multi-line string, yields the same tempFile lines as before. It should also confirm that FindDocPath still moves a value from the docPath-prefixed key to the bare key when only the former is set.